The join button in guild list rows is wired backwards. Visible rows that show a guild have no join action, so clicking join does nothing. Hidden empty rows get a callback that carries no guild. Players need the join button on a guild row to join that guild.

In the row update, GetGuildData(value) gives the current guild. When it is null, the row hides itself and still calls m_joinButton.SetCallback with OnJoin but no argument. When a guild exists, the row becomes visible and runs DoGuildUpdate, but it never sets a callback. So the button is wired only where it can't be clicked. It also passes no guild, even though OnJoin is typed as Action<RxGuildData>. The comment above the branch states this inverted rule too.

I'm moving the SetCallback call into the non-null branch and passing the current guild via Array_fn.Array(current). That way OnJoin gets the guild the row actually shows. I'm also guarding against m_joinButton being null, since some row layouts may not have one, though I still need to check that. The empty branch just hides the row. It's unclear whether a row that goes from guild to empty keeps its old callback, but the row is hidden then. I'll update the comment to match. A test should check that clicking join on a row calls OnJoin with that row's guild, and that a reused row passes the new guild.